The example scene setups repeat the same boilerplate everywhere an activation or key event needs listeners: create a fresh event, then add each listener one call at a time. It is noisy and easy to get wrong. Wiring should be one readable statement per event. Separately, the mole scene should always spawn the hero at the known entry point at (3, 1, 0), whatever entry points the level manager already has.

Right now the mole setup gives the ConversationZone's OnActivation a new UnityEvent and then adds UndergroundMapLauncher.LaunchUndergroundMap as a listener. The chest, door lock, cave, BigTit perch and other setups do the same two- or three-line dance. I want a shared helper that takes any number of parameterless callbacks and returns an event with all of them attached. Each call site then becomes one assignment, and this file no longer needs the UnityEngine.Events import. I prefer this to keeping a local helper like the inventory setup's Interact, which was tied to ButtonActivated and also added a collider. The events belong to different components (ConversationZone, KeyOperatedZone, ButtonActivatedWithDelay), so a plain event-building helper fits all of them.

The entry point also needs fixing. PointsOfEntry is only filled in when its Length is 0, so if the level manager already carries entries, the hero starts wherever those say. That makes the scene harder to predict. I will always set PointsOfEntry to the single "EntryPoint" transform at (3, 1, 0). A test should check that after setup the level manager has exactly that one entry at that position, and that activating the mole's zone launches the underground map exactly once.